The drawing and gameplay code is full of redundant casts and wrappers, such as explicit nullable-Rectangle wrapping and int-to-float casts where the compiler already converts implicitly. This makes the code noisier to read and review. Strip that noise without changing behaviour.

In the menu code, the mode title is drawn by passing new Rectangle?(BHMainMenu.ModesRects[titleIndex]) as the source rectangle to sb.Draw. The explicit nullable construction adds nothing. A plain Rectangle converts implicitly to Rectangle? at the call, so passing ModesRects[titleIndex] directly gives the same overload and the same drawn region. I leave the origin expression, with its (float) around Width * 0.5, alone, because that cast narrows a double and is not redundant. The same kind of cleanup runs through the character code: int-to-float casts inside Vector2 constructors, on Side multipliers, and on SFXVol before dividing by 100f. All of these widen implicitly.

The cast-heavy pattern likely turns up in files I'm not touching yet, so I'll sweep those as well. One edge case needs care. Removing a cast that sits before an integer division would change the result, so each site needs checking that a float operand is still present, as with the 100f divisor. No new tests are needed. Existing rendering and hit-position behaviour should simply stay identical, and a build plus a quick menu and match check confirms it.